Code that draws with the player camera can read where the camera is, but not what it is looking at or how far it stands from it. Camera-relative features, such as a 3D arrow that points at a target and hides when the target is near, need both values. The player camera should expose them and keep them current every frame.

In LateUpdate the manager builds the orbit camera. It sets the rotation from pitch_ and yaw_, computes target as the player model's position raised by cameraHeight, and places Transform at target minus forward times TargetDistance. That target point is a local and is thrown away, and the public Camera property is a CameraTransform that only collects extra cameras sharing the field of view. So other code cannot learn the look-at point or the distance without repeating this math.

I'm renaming the class to CameraStack, because it holds a stack of cameras and now more state than a transform, and giving it Distance and TargetWithOffset. I'll write both right after positioning in LateUpdate, so they always match the transform. I'm not having consumers read the manager's private fields. Each caller of CameraTransform needs updating, and the arrow code probably still needs a look. A test should move the player and the target and check the arrow's heading, and that it hides when close.